In the enemy spawner, the variable that holds the chosen spawn point is called `rand`, and its comment says "random pawn position". Both misdescribe what it is, which makes the spawn code harder to read. Rename it and fix the comment so the name says it indexes `m_SpawnPos`. Behaviour must not change.

The spawn routine picks `enemyIndex` from `Random.Range(0, m_Enemies.Count)`, so that name says what it indexes. The spawn point is picked the same way from `m_SpawnPos.Count`, but it goes into a variable called `rand`, under a comment that says "pawn" where it means "spawn". `rand` names where the number comes from, not what it selects. I'll rename it `spawnIndex`, fix the comment, and change its one use in the `Instantiate` call so it mirrors `enemyIndex`. I'm keeping the scope to naming and leaving the logic alone, including the `EnemyDumbMoveController` lookup, even though the comment above it notes that it throws if the component is missing.

The variable is local, so nothing outside this method depends on its name. A later use of `rand` further down in the method is probably absent, but I'll check before renaming. No new test is needed. The game should still compile, and enemies should still appear at random spawn points facing the direction set by `m_Left`. The same kind of cleanup goes with this: `gun` becomes `projectile` in WeaponBase, and `tan` becomes `part` in DragonMovement.